The repository tests for cheque custody return occurrences build their sample occurrence with status EmAberto and then assert that the stored Status equals EmAberto. If that value matches what a fresh row or object would hold anyway, the tests pass even when Status is never written or read back. I want the insert and update tests to use a status that can only appear when the value really round-trips. The shared assertion should expect that same status, so the tests catch a broken Status mapping.

Today both the insert test and Deve_atualizar_ocorrencia build their occurrence through DadosDeCustodiaDeChequeParaTeste.ObterOcorrenciaDeRetorno with retornoId 9 and status CustodiaDeChequeStatusEnum.EmAberto. The common validation helper then checks that Codigo is positive and that ocorrencia.Status equals the enum cast to int. The cast is needed because Status is stored as an int. EmAberto reads like the initial state of a custody record. It is probably the enum's first member, or the default the repository or the database falls back to. Then the equality check proves nothing about whether the column is actually mapped. I still need to confirm the enum's numeric values and any column default before I rely on that.

The fix is to pass a different status, Recebido, to ObterOcorrenciaDeRetorno in both tests and to change the expected value in the assertion helper to match. The input and the expectation have to change together, or the two tests will fail for the wrong reason. I prefer this to adding a separate Status-only test. The existing tests already do a full insert and read-back, and the helper is shared, so one consistent status covers both paths.

Nothing else in the test moves: OcorrenciaCodigo "01", the 2026 dates, the Limpar call and the dictionary-based insert all stay as they are. What the tests must pin down is that a status other than the initial one survives a write and a read. I should check that any other test calling the same helper also builds its data with Recebido, or its assertion will now fail.